The WareHouseMap dialog constructor and its nested ViewModel constructor take a parameter called wareHouses1. The stray "1" suffix is unclear and looks accidental, which makes the signatures read poorly. The parameter should have a clean, descriptive name with no behaviour change.

Right now the WareHouseMap constructor takes a ReadOnlyCollection<MyTypes> named wareHouses1. It calls InitializeComponent, then builds a new ViewModel from it, which becomes both the DataContext and the static _viewModel. The ViewModel constructor uses the same odd name and stores the collection in _wareHouses, which the WareHouses property exposes. The "1" suffix carries no meaning. There is no second warehouses parameter to tell it apart from, so it only makes the code harder to read. I'll rename it to wareHouses in both constructors, in their signatures and at their single uses each.

This is purely a rename. Types, argument order and the assignments stay the same, so positional callers compile unchanged. The one thing that still needs a look is whether any caller passes the argument by name (wareHouses1:), because that call would break. The new name matches the existing _wareHouses field and WareHouses property, so nothing clashes. No test should change behaviour. At most, a check that the dialog's DataContext still exposes the collection it was given.